Diagnostic reports overstate what they found. When the freeze frame read comes back with a zero trouble code, the report still counts it as found and shows "stored by" with that empty code. When no PID answers at all, for example because no vehicle is connected, the PID item also counts as found and shows an empty result. Items that truly have nothing should still show as complete, with a plain message such as "No freeze frame stored" or "Not connected to a vehicle", but they should not count toward the "N of M items found" total.

Right now the item runner calls the per-type read, writes the returned text into the report view as Completed, and returns true, so the item counts as found. Any exception lands in the general catch and is reported with an "Error: " prefix. The freeze frame branch reads "020200" and decodes bytes 3 and 4 with no check, so a frame of zeros gets decoded as if a code were stored. The PID branch collects values, swallows each ObdAnswerException, and returns whatever it has joined together. If the list is empty that is an empty string, and it still counts as found.

I want a third outcome that sits between success and error: completed, a readable message, and not counted. The simplest way is a small private exception with its own catch placed before the general Exception catch. It sets the item Completed with the message as its text and returns false, so the "Error: " prefix never appears. Returning a sentinel string would mean string checks in the caller, and throwing a plain Exception would label the item an error, which would be wrong here. The freeze frame throws when frame[3] and frame[4] are both zero. The PID branch throws when values is empty. Its message depends on OBD2Device.Current.State: if the state is ConnectionStatus.Connected it says "No PID answered", and otherwise it uses Strings.NotConnectedToVehicle. That needs the Constants namespace imported.

A test should run a report with no adapter and expect "0 of 7 items found." along with "PID Results: complete Not connected to a vehicle". It should then connect a vehicle whose freeze frame code bytes are zero and expect "6 of 7 items found." along with "Freeze Frame: complete No freeze frame stored".